The upload/migration code in this form is split across several source files, and each file uses its own names for the same controls, fields and helpers. One file calls the upload-folder textbox, the per-user option, the mailbox-root option, the merge-into-standard-folders checkbox, the user mapping lists, the fallback folder name and the folder-name helpers by one set of names; the other files use different ones. This makes the code hard to follow and easy to break. Every file should use one consistent set of names, and migration behaviour should stay exactly the same.

This file builds the destination folder for each file in srcMboxFiles. It reads the folder name from txtMigrationName. It branches on rbDuplicateItems, rbSelectCustomLocation and checkBoxMergeMultipleUserOntoOne. It looks up the target mailbox by matching against srcMailboxNames and then indexing destMailboxNames. It tidies paths with NormalizeFolderName and swaps in localized special-folder names with LocalizeFolderNames. Whenever a folder cannot be created, it falls back to temp_NonIPM_FolderName. The sibling files do the same kind of work but call these things tbUploadFolderName, rdoLS, rdoUploadToMailbox, rdoUploadToRootFolder, blRootFolder, userFolders, RemoveFolderNameDuplicates and strFallbackFolderName.

The problem is not the logic. It is that the same members have different names in each file of what is probably one partial form class. I am settling on one vocabulary for all of them: txtUploadFolderName, rbMailboxPerUser, rbUnderMailboxRoot, chkMergeIntoStandardFolders, blMailboxPerUser, mappedUserFolders with mappedUserMailboxes, CleanFolderName, GetSplFolderNames and strDefaultFolder. I prefer a plain rename over wrapper properties or aliases that would let both names live side by side. Aliases would keep the confusion and double the surface. A rename makes each call site read the same in every file.

The mappings need care, because a few of them merge names that looked different. In this file blMultipleMailboxes and in the other file blRootFolder are both checked inside the per-user branch, and both map to blMailboxPerUser. I need to confirm that they really are the same flag before I collapse them. The same applies to LocalizeFolderNames and RemoveFolderNameDuplicates. Both take the same seven ref strings for deleted items, inbox, outbox, drafts, sent items, calendar and contacts, and both become GetSplFolderNames. Only one definition with that signature should remain. Likewise temp_NonIPM_FolderName and strFallbackFolderName both become strDefaultFolder. That field still needs a look to make sure it holds the same fallback name as before, because it ends up as a real folder name on the server.

The per-user lookup has to keep its exact semantics. The loop now bounds on mappedUserFolders.Count and reads mappedUserMailboxes[i]. It does a case-insensitive prefix test plus an equal-length check, and the first match wins. So the two lists must stay index-aligned wherever they are filled. I am updating the comment that states this alignment so it names the new lists. The comment saying leaf segments are appended without the normalizing helper also needs to name CleanFolderName. Other comments, such as the ones describing "duplicate mode", keep their wording for now. The completion message still clears the reported folder name in merge mode, as before.

Beyond this file, every other place that touches these members must move in the same step. That includes the sibling upload file, the folder-creation file, the retry path (RetryCreateDestinationFolder reads the snapshotted folderPath), the field declarations and the form designer, if the controls are declared there. Any leftover old name should show up as a build error, which is the main guard for a rename like this.

For tests, the build must pass with no remaining references to the old names. After that, a run in each mode should produce the same server layout as today. In single-mailbox mode, "Batch1" with "C:\Export\Mail" should still give "Batch1/Mail". In mailbox-root versus non-root mode, the root URI choice must be unchanged. In merge mode, items should still map onto well-known folders, and fallback folders should be created under the same name. In per-user mode, a folder "alice" should match the mapping "Alice" but not "Alice2".